Several sample screens misbehave at the edges, and the test suite should catch it. On the arrays demo, Execute with fewer name lines than DEPT has rows should write nothing. On the pipe demo, Send and Send Row before connecting should do nothing instead of failing. On the geometry demo, a rectangle drawn on a row with no geometry should become a valid collection. A modified picture saved when the user moves to another row must go to the row it was drawn on. A figure window must not alter the geometry it was given. An added ellipse must be symmetric, and a cleared picture must report no figure.

The existing tests cover the happy paths. The arrays test fills the grid and then executes with four names. The pipe test connects before pressing anything. The geometry test draws a rectangle on the current row and, before this fix, expects GType 2003 with a trailing 1003/3 triplet. Each of those paths hides a fault I am fixing in the sample code, so each test gets a step that reaches the fault first.

For the arrays demo, btExecute_Click counts DEPT rows and builds an array of that size from the text box lines. A single line against several rows should now return before anything is sent. I set the lines to just "BOOKS", execute, and check that no DEPT row has DNAME 'BOOKS'. Then the existing four-line run goes on unchanged. In the pipe demo, btSend_Click indexed dataSet.Tables[0] before any table existed. Pressing btSend and btSendRow before btConnect is enough to show that both now simply do nothing. While I'm in there, a Double column was being sent as Int32, which I'm correcting in the control.

The geometry case needs the most care. ReadGeometryObject turns a null column into a default SdoGeometry with empty arrays and a point at the origin. SaveFigure sees that point and used to stamp the new element's gtype onto the figure. That produced a "polygon" whose first element is a point. I'm making it a collection, 2004, and also switching to 2004 whenever an element of another kind is added. Paint needs a case 4 so collections still draw. The test should pin the whole elem info: a point triplet 1,1,1 followed by the rectangle's 3,1003,3. Its tail alone is not enough, and the GType is 2004. Since the test draws twice by reflection on ShowPicture_MouseDown, I'm pulling that into a small static helper to keep the tests readable.

Saving on row change is the subtle one. When the selection changes, the handler asks whether to save and then calls btUpdate_Click with a null sender. By then the binding's Current is already the new row, so the geometry used to land on the wrong ID. It should go to curID, the row whose picture was shown. The handler also opened the connection unconditionally, which probably fails when it is already open. To test this, I draw a point, start a short Timer that answers the MessageBoxForm with Yes, and set the grid's CurrentRowIndex to 1. Then I assert that the only non-null geometry is ID 1 and that ID 2 stays empty. The Timer is a bit crude, but the message box is modal and there is no hook to bypass it. I stop the timer once it has answered.

The new standalone test covers ShowFigure's Figure property. The setter used to keep the caller's object and rewrite its elem info in place. That includes zero-basing the offsets and retyping the compound sub-elements. So I build a compound polygon with a line and an arc, open a ShowFigureForm, and assert that the original array is untouched. The getter, now that sub-elements of 1005/2005 are put back at type 2, must hand back exactly the same info. Adding a line next to the polygon should make the figure a collection.

The ellipse's middle y used to be computed without the mouseY offset. The test checks that the y values of the first and third points average to the middle one's, to ten places. Finally, the menu item that clears the picture should leave Figure null. The getter now guards against a null figure instead of throwing.